When a grid is filled through its Items collection instead of ItemsSource, the rows bypass the data engine. The raw objects are pushed straight into the inner items control, so columns, sorting and grouping do not behave as they do for a bound grid, and later additions, removals and resets are mirrored by hand. Items-filled grids should display and update exactly like ItemsSource-bound ones. Two related fixes are also wanted. A nested grid that gets its record manager from its DataContext should use that manager's table definition. Removing a group should not also be acted on by an enclosing grid.

Right now, when ItemsSource is null, the template-applied path calls AddNewItemsToItemsControl(this.items), which copies each object into partRootItemsControl.Items. The Items collection-changed handler then mirrors every change into that control. Add and Remove are applied one by one, while Move, Replace and Reset clear the control and add everything again. The record manager never sees these objects. So the items control shows bare data objects, not the records that sorting, grouping and column generation work on, and an Items-filled grid is a second-class citizen.

My plan is to stop keeping a parallel list and treat Items as a data source. In the collection-changed handler, after the existing ItemsSource guard, I set TableDefinition.DataSource to this.items. The template-applied path then always calls SetItemsControlDataSource, so the items control shows the record manager's records whether the data came from ItemsSource or from Items. This lets me delete AddNewItemsToItemsControl, RemoveItemsFromItemsControl and ReAddItemsToItemsControl and their per-action switch. Handling Move and Replace action by action inside the items control would keep duplicating work the engine already does.

There are edge cases. The handler used to return early when partRootItemsControl was null. Assigning the data source before the template exists is probably fine, since SetItemsControlDataSource runs once the template is applied, but I still need to confirm that it works when ItemsSource is null. The handler assigns DataSource on every change even though the record manager should follow the collection itself afterwards. I need to check that assigning the same collection again is cheap or a no-op. When the grid takes its record manager from a RecordManager DataContext, I also store that manager's TableDefinition in the tableDefinition field. Otherwise TableDefinition probably resolves to a different definition from the one the manager uses, and the Items data source would land in the wrong place. Separately, on GroupingEventAction.Remove I mark the event handled before calling Ungroup, matching how the add path should behave, so an outer grid does not ungroup as well.

A test should fill a grid only through Items and check that the rows appear and that sorting and grouping work. Adding, removing and resetting items should show up in the rows. Setting ItemsSource afterwards should still throw. Removing a group in a nested grid should leave the outer grid's grouping unchanged.